The function-call result handling in this file uses placeholder local names: `text`, `text2`, `text3` and `@string`. They say nothing about what they hold: a function's display title used in failure messages, a resource key for a success tip, and that tip's looked-up value. That makes the failure and success message paths hard to read and review. Give these locals names that describe their contents. Behaviour must stay exactly the same: the same messages, the same fallback to the numeric function id, and the same tip lookup rule. This is a readability cleanup that goes with similar renames elsewhere.

Two blocks handle a failed call the same way. The first works on `func` and the second on `functionDefine`. Each asks `FunctionsHelper.GetFuncTitleFromFuncId` for a title and falls back to `FuncId.ToString()` when the title is null or empty. It then formats `Resources.CallFuncFailedDefault` with that value. In the first block the result goes into `callResult.Message` through a local `message`. In the second it is assigned directly and also logged. On success, a key of the form "CallFuncSuccessTip_{id}" is built from the numeric function id. It is looked up through `Resources.ResourceManager.GetString`, and the message is used only if it is non-empty and differs from the key. The locals carrying these values are `text`, `text2`, `text3` and `@string`. `@string` reads like a keyword escape rather than a value.

I rename the title locals to `funcTitle`, the key to `tipKey` and the looked-up value to `tip`. Both failure blocks can use `funcTitle`, because each sits in its own nested scope in a different method region. I still need to confirm that no enclosing scope already declares that name, or C# will reject it. I could pull the title-with-fallback logic out into a shared helper, since the two blocks are duplicates. I am not doing that here: I want a pure rename with no change in structure. A helper can come later on its own.

Nothing about conditions, format strings, logging or the `tip != tipKey` comparison changes. So behaviour should be identical and no callers are affected. If tests exist, they should pin the failure message when the title lookup returns empty (numeric id used) and when it returns a title. They should also check that a success tip applies only when the resource exists and is not just the key echoed back.